Three career and tournament bugs need fixing. Declining a sponsorship offer still leaves that sponsorship on the player's career, so "No" acts like "Yes". A multi-game final is not treated as settled after its last game is played, so the tournament does not finish when it should. When pools are set up for the next round, the running counter used to build new team keys can start too low and clash with letters already used in the existing team keys. Declined offers should vanish, finals should end on their last game, and new keys should not collide.

The sponsorship flow adds a new CareerSponsorship to careerSponsorship before asking the player. If the random roll passes, a GameStateDialog is pushed with ProcessSponsor for accept and ProcessNone for decline. ProcessNone does nothing to the list, so a declined offer stays there as if accepted. I want the decline path to remove exactly the entry just created. So I keep a local reference to the created object and give the dialog a decline callback that calls careerSponsorship.Remove on that reference. Removing by index or by matching on Name would break if more entries were added before the dialog closes. ProcessNone itself stays as it is, since other dialogs probably use it. The path where the offer is not shown, which the comment says removes the entry again, still needs a look to check it agrees with this.

For the final, isTournamentDone is set when bestOf is 1, when remainingTimes is less than 1, or when the trailing side cannot catch up. The comment's wording and the bug suggest remainingTimes still counts the game being settled. If so, the last game of a series leaves it at 1, and the check never fires on level points. Changing the test to remainingTimes <= 1 fixes that, and I reword the comment to say "this is its last game". The catch-up branch still uses remainingTimes unchanged, which I should confirm is consistent with this meaning. Equal points still never settle a series early.

In the pool setup, once canPlay is filled, counter is used to name new entries. Nothing ties it to the keys already in teams. I scan teams.Keys, treat the first character's offset from 'A' as an index, and raise counter2 to one past the highest index found. Then I assign counter from counter2, so new keys begin after every existing letter. This assumes keys start with an uppercase letter from 'A' on. A key starting with something else would give an odd offset, so I want to check how teams keys are formed. Because counter2 is only ever raised, it never drops below its current value.

Tests should check four things. Declining an offer leaves careerSponsorship without that entry, and accepting keeps it. A best-of-three final with level points finishes on its last game. After setup, no new key shares its first letter with an existing teams key.